The image description code no longer builds. Its import lines treat the image filter and point-detector classes as if they were namespaces, and its local mean, variance and entropy computations call helpers in IxviDor.Atomics.MatrixMath that are out of step with the current local-statistics code in IxviDor.Performance. The grayscale and colour descriptions, whether computed at detected points or at every pixel, should compile and draw their statistics from the Performance library. This matters because those statistics feed every description entry, and the imaging tests cannot exercise description until the file compiles.

This file builds image descriptions in four variants. Two are grayscale and two are colour, and in each pair one works on a list of points while the other covers every pixel within a radius. Each variant turns the bitmap into byte tables through ImageConversion. It then fills float tables of local mean, variance and entropy, and finally walks the image rows to build BasicDescriptionEntry items. Today those float tables come from GetLocalMean, GetLocalVariance and GetLocalEntropy on IxviDor.Atomics.MatrixMath. The file also opens with bare using directives for ImageFilter and ImageAnalysis.

Those two directives are the first thing that stops the build. ImageAnalysis is a class inside IxviDor.Molecules.Image, not a namespace, and ImageFilter is used the same way, with nested types such as LaplacianOfGaussian. A plain using cannot name a type. One fix is to delete the directives and prefix every member with its class name. A `using static` on each fully qualified class is smaller and leaves any unqualified references in the rest of the file working. It also brings the nested types into scope, so I don't have to hunt down every bare call.

For the statistics, I want the Performance library's single entry point, CalculateLocalStats. It takes the byte table, an optional point list, the radius and a calculator object that decides what is measured. Variance, mean and entropy then share one windowing routine instead of three separate ones, and that routine is where the performance work lives. I will write IxviDor.Performance.MatrixMath out in full at every call site. The file imports both IxviDor.Atomics and IxviDor.Performance, and if both contain a MatrixMath, a bare name would be ambiguous. The test code already aliases MatrixMath to the Performance one, which is consistent with that choice. MeanCalculator, VarianceCalculator and EntropyCalculator are used unqualified, so I still need to confirm they resolve through the existing usings. I also want to know whether they keep state across windows. A fresh instance per call avoids trouble if they do, and costs little if they don't.

Edge cases. GetImagePoints documents that an empty point list means "describe every pixel". The points overload should therefore give the same result on an empty list as the radius-only overload, or the caller must pick the overload. I need to check which one applies. Windows near the border are cut short, so mean and variance have to divide by the actual number of cells, not the nominal window area. Entropy on a flat window should be exactly zero, and variance should never go negative from rounding. The results stay float[,], and the loops below index them by row and column, so their shape must equal the input table's height by width.

Other callers of the Atomics local-statistics helpers probably exist elsewhere. They need the same treatment, or the helpers need to stay in place until nothing uses them. Any other file with the same namespace-style using of ImageFilter or ImageAnalysis needs the same fix.

Tests should pin down several things. On a flat image, the mean equals the pixel value and both variance and entropy are zero. On a small pattern such as a two-value checkerboard, variance and entropy should match hand-computed values. At the chosen points, the points overload should return the same values as the full-table overload. The description builders should produce one entry per expected pixel or point in both the grayscale and colour variants. Together these guard the new calls and the import fix.